The wheel dust-effect code in WheelControl's collision handling is hard to read and maintain. It has a vague flag named `check`, locals named `gameObject` and `gameObject2`, and a roundabout lookup that fetches this same WheelControl component again just to reach its `AI` field. I want it cleaned up so anyone touching the landing effect can see at a glance what it does. Behaviour must stay the same: one dust puff per wheel lifetime, offset and mirrored as today.

Right now, on a qualifying contact, the method checks a private bool `check`. If it is false, it sets it to true and never resets it, so the effect fires only once per wheel. It then decides on the player branch by calling `base.transform.GetComponent<WheelControl>().AI.GetComponent<Car>().Player`. For the player it instantiates `EFXBanhxe` at the contact point shifted by +0.8 in x and −0.8 in y, sets the x scale to −1, and destroys the instance after 0.5 seconds. For everyone else the x shift is −0.8 and the scale is 1.

The `GetComponent<WheelControl>()` call on our own transform gives back `this`, at least while there is a single WheelControl on the object, which is probably the setup. So I can read `this.AI` directly and save one lookup without changing the outcome. The same goes for `gameObject.gameObject` on an instantiated GameObject, which is the object itself, so `Destroy(instance, 0.5f)` behaves the same.

I'm renaming `check` to `efxShown` and the locals to `playerEfx` and `efx`, and updating the comment to match. The local `gameObject` also currently shadows the inherited `gameObject` property, which is confusing on its own. I'm leaving `vitrisinh`, the serialized field names and the offsets alone. `check` is private and not serialized beyond a default false, so renaming it shouldn't break scene data, though a reflection or SendMessage lookup by name is worth a quick search first. Any test only needs to pin down behaviour: a first qualifying collision spawns one effect at the right offset and scale for player and non-player, later collisions spawn none, and the instance is gone after 0.5 seconds.